On Linux under Mono, the homepage button does nothing: the language-specific homepage link is not opened in the default browser. The same happens with the other link and mailto actions across the application. They should open the default program on Unix as they already do on Windows.

Right now HomepageButton_Click looks up the homepage link for the current UI language through DropDownsRepository.GetLanguage and passes it straight to Process.Start. On Windows that opens the link with the default handler. Mono's shell execute no longer forwards such targets to xdg-open, so on Unix nothing opens. The same direct Process.Start call appears in several other places: the mailto label, the TDF link, the CAD upload link, the gear-series menu items and the Regelstrecke link. That is why I want one shared helper in Nova.Tools instead of platform checks scattered through each handler.

The helper checks PlatformID.Unix and, in that case, starts xdg-open with the target in quotes and UseShellExecute off. On every other platform it keeps the plain Process.Start(target). It returns the Process, so the callers that wrap the call in Using still compile, and a Nothing result is still allowed. Here I only swap in the helper and update the comment. A test should check that the Windows path behaves as before, and that on Unix the xdg-open arguments carry the whole quoted link.